Room reward experience scales the wrong way. A Big room at level 0 gives more total experience spread over fewer items, when it should give more items that are each worth less. The two multipliers need to apply to the quantities their names describe, so per-item experience matches the room's intent.

Right now totalExperience takes (250 + level * 175) and multiplies it by itemCountMultiplier, and itemCount is scaled by itemExperienceDiffMultiplier. The two factors are crossed. For a Big room at level 0 the comment gives total = round(250 * 1.4) = 350 and items = round(10 * 0.8) = 8, which makes 43 per item. That inverts the room's design. I'm swapping the multipliers so the count factor scales itemCount and the experience factor scales the total. That gives 200 total, 14 items, and 14 per item after integer division. Renaming the variables or the switch cases is another option, but the names already say what each value means, so swapping where they are used is the smaller and clearer fix.

The ordering comment stays but needs the corrected worked example. A zero itemCount after rounding can still divide by zero, and a multiplier small enough to round the count to 0 now hits that case. A test should pin the Big level-0 result to 200, 14 and 14.